The test stand-in for the Input System mouse still gives its position control x and y axis controls that no test or plug-in path reads. This makes the fake look richer than what the plug-in needs. Trim it to the surface actually used, and keep the header comment accurate.

Right now Vector2Control holds a Value and returns it from ReadValue, but it also has x and y properties, each a fresh instance of an empty AxisControl class. AxisControl has no members, so a caller can't read anything from those properties. The header comment still claims the position's x and y "are controls too." The plug-in reaches Mouse.current by name and reads position through ReadValue. The axis properties probably do nothing, though I still need to check that no reflective lookup in the plug-in asks for an "x" or "y" member on the position control.

I'll delete both properties and the AxisControl class rather than fill AxisControl out. Giving it a ReadValue would mean modelling a second read path that nothing exercises. The header comment has to be reworded so it no longer promises those controls. The existing mouse-position tests should still pass against ReadValue alone. If any of them fails, that shows some code still reaches for the axes.